In several item setup routines, the local variable that holds the newly added CatFollower is called by the generic name "component". That hides what it represents, and the same vague name is reused for unrelated things elsewhere, such as a spawned CharacterMaster. The variables should get descriptive names without any change to how the follower behaves.

Right now this setup adds a CatFollower to ItemBodyModelPrefab and keeps it in a local called "component". Through that local it sets itemDisplay, which is a freshly added ItemDisplay with rendererInfos from ItemHelpers.ItemDisplaySetup. It also sets followerPrefab, targetObject, distanceDampTime of 0.1, distanceMaxSpeed of 200 and addZRotation of 90. The name says nothing about the role of the object. I'll rename it to "model" because it configures the body model prefab's follower. I'll use the same name in the sibling item setup, which differs in its 0.25 damp time and 100 max speed and sets no addZRotation. In the squid spawn callback, the CharacterMaster local becomes "master".

This is purely a rename within each method scope. I need to make sure "model" doesn't shadow or collide with another local or field in that method, and check that no other occurrence of "component" is left behind. Every assigned value stays identical, and so does the existing note that calling this again adds duplicate components. No new test is needed; the build compiling and the follower behaving as before is what matters.